When the shared data connector list is refreshed, each connector's mutable state initialization is started but never awaited. The connector is published to readers while that state may still be loading, so callers can pick up a connector that is not fully ready. Any failure in that initialization is also silently lost. The refresh should publish only connectors whose mutable state has finished initializing. The lock that guards the connector list and policies should still swap everything in at once, so readers never see a half-built mix.

Right now `activationIfSucceeded` is a synchronous local function. It runs inside the write lock, converts each shared connector with `RepositoryProviderHelper.ToDataConnector`, then calls `InitializeMutableStateAsync` and drops the returned task. The comment at that spot admits the connector may still be initializing when it is added to `dataConnectors` and published. The obvious fix is to await that call, but the call sits inside the lock region. Awaiting there would hold the write lock across asynchronous I/O, and depending on the lock type it might not even be legal to release on a different thread.

So I will make `activationIfSucceeded` return `Task<FSharpResult<int, Exception>>`. Before the lock is taken, it converts and awaits initialization for every item in `response.Items` and collects them in order in a list. Inside the lock, the existing loop still walks `response.Items` for the editor policy handling, but it takes each connector from the prebuilt list using a running index instead of constructing it there. Both loops walk the same enumeration in the same order, so the index stays aligned. I assume `Items` is a materialized collection; that probably holds, but it is worth a check. If initialization of any item throws, the exception now comes out before anything is swapped in. The previous list stays intact, which beats publishing a broken connector.

Because `Either` now sees a task-returning success branch, the error branch has to return `Task.FromResult(...NewError(ex))`, and the `Either` call itself gets awaited. A test should use a mutable state provider whose initialization is delayed, and assert that connectors are only visible after their initialization completes. A second test should check that a failing initialization leaves the previous list in place.